The host program only waits for the tables to load before it exits. That leaves the game-server side of the start untested. The host should also wait for the connection and the logged billing activity list. It should report failure when no server is reached, so a run shows whether networking works end to end.

Right now Main steps EngineLoop every FrameTime and sleeps between frames. It stops once app.TablesLoaded is true or maxFrames is reached. It returns 0 only if the tables loaded. Since the start object now also connects to the game server and logs the billing list, the loop can exit before that work finishes, and a missing server would go unnoticed.

I'll keep the loop running until both TablesLoaded and NetDone hold. NetDone alone isn't a success signal, because the start sets it after a failed connect as well. So the exit code also needs NetManager.IsConnect, which means importing quarenia.core. The frame limit stays as a backstop in case the server never answers. A run against a live server should end with 0. With nothing listening, it should end with 1 even though NetDone becomes true.